In the lunar shop purchase handler, the current pickup is held under one name and then copied into a second local before the storage-type handling. That redundant alias makes the method harder to follow. The handler should use one consistently named variable throughout, with no change in behaviour.

Right now the prefix reads `__instance.CurrentPickup()` into a local called `purchased` and uses it for the `PickupCatalog.GetPickupDef` lookup and the Lunar-tier check. Later, after `SetHasBeenPurchased(true)`, it declares `var pickup = purchased;` just before the switch on `__instance.storageType`. The two names point to the same value, so the extra local is noise. It also invites confusion about whether `pickup` was meant to be a fresh read of the current pickup. Re-reading `CurrentPickup()` is not the answer, because purchase-state changes may happen in between and the value could then differ.

So I rename the first local to `pickup`, update the `pickupDef` lookup to match, and drop the later alias. The switch cases and anything after them can keep referring to `pickup` unchanged. I still need to check the middle of the method for other uses of `purchased` and rename those too, or the method won't compile. There is no behavioural change, so a test only needs to confirm that buying a lunar item still goes through the same storage handling.